The user-data check in this model builds a lookup query whose last value, EditData, has an opening quote but no closing one. The query is malformed, so it probably errors or finds nothing and the permission check fails. The query should be well-formed so the check can pass.

Before the OrganizationHierarchy step, the code builds a "SELECT TOP 1 * FROM UserData" query by concatenating session values, the record's CreatedBy, and literal 1s for CreateData and EditData. Each value is wrapped in single quotes, but the string ends straight after the EditData value, so the database receives an unclosed quotation mark. I haven't confirmed how DTO.UserData handles a syntax error. It probably throws or returns nothing, so UserDataL stays null or empty and the IsActive and IsDeleted check never passes.

The smallest fix is to add the closing quote after the final value. That keeps the query consistent with how every other value in it is written. Other models have the same truncated ending: the LoginID query with the open parenthesis before DateActiveFrom, the UserTypeFK query, and the IsDeleted query. Each needs its own closing quote, and the parenthesis as well where one is open. Other files probably share the pattern and still need a look. A test should check that the generated query text ends with the EditData value correctly quoted, and that a matching active user row lets the flow continue.